The laser scan speed set command accepts any non-empty argument list, even when the arguments are not integers or the keyword VALID. Malformed input should be rejected as incorrect arguments with the usual usage message, not acted on.

Right now the set branch only checks that `arguments.Length > 0` before going on to set the value to valid speeds. Anything that isn't a number, like "fast" or "10 abc", gets through that check. Only an empty list reaches the else branch that reports `Failed_IncorrectArguments`, even though its message already says the speeds should be a space-separated list. I want to tighten the guard so the command goes ahead only in two cases: there is exactly one argument equal to "VALID" in any letter case, or every argument parses with `Int32.TryParse`. Everything else falls into the existing else branch, and its comment needs updating to match. Reusing that branch keeps the message and exit status the same and avoids adding a separate error path. This follows the parse-before-act checks going into the sibling commands.

Edge cases: "VALID" mixed with numbers is rejected. Negative integers still pass `Int32.TryParse`, so range checking, if any, is probably left to the later code. A test should check that "abc" and "1 x" give `Failed_IncorrectArguments`, while "valid" and "1 10 1000" still succeed.